When a receipt number is entered in tbNdReceiptNumber, the lookup of matching application lines does not return usable line data. The ND_LINE results should hold the actual matching lines, so that one line is picked automatically and several lines let the user choose.

Right now, when tbNdReceiptNumber holds a value, the code binds @nd to full_id and fills the ND_LINE table with "Select dbo.fn_ndline_in_application(@ND)". That form calls the function as a scalar. But the code that follows treats ND_LINE as a set of lines: it checks the row count and, per the comment, takes a single match directly or offers a choice when there are several. So dbo.fn_ndline_in_application is probably table-valued. If so, the scalar call form does not return its lines, and the row-based logic never gets real line data.

The fix is to select from the function as a table: "Select * from dbo.fn_ndline_in_application(@ND)". The parameter binding and the table name stay as they are. Code further down that reads ND_LINE by column name still needs a look, to confirm it matches the function's real output columns. A test should cover three cases: a receipt with no lines, one with exactly one line (taken automatically), and one with several lines (the choice opens).